The per-passenger weight of 190 is typed as a bare number in several places in the client: mission cargo totals, charter weight display and charter tracking. These copies can drift apart. The client should take this figure from one shared definition, so every calculation stays consistent and a change needs one edit.

In this file, TotalWeight adds the combined economy, business and first passenger count times a literal 190. WeightCharters is PassengersCharter times the same literal. Elsewhere, the charter tracking code also multiplies by 190, and a settings class hard-codes industry values like 250 and 5500. Nothing ties these copies together, so changing the passenger weight means hunting down every literal. I'll point both spots at a shared constant, STANDARD_PASSENGER_WEIGHT, in BrariTec.SharedBusiness.Constants. That is better than a local field in this class, because other classes need the same value. The other files switch over in the same change.

The cast to int around the TotalWeight product stays. It is probably harmless whether the constant is an int or a double, but I still need to check its type so WeightCharters keeps compiling. The comments mentioning 190 can stay as worked examples. A test should pin that 3 economy plus 1 business passenger still adds 760, and that 12 charter passengers still give 2280.